Callers of ResourceManager.RequestLoad must always pass isStoreLocal, even though most of them don't store the loaded resource locally. Passing false everywhere adds noise, and call sites that leave it out don't compile. The intended default is not storing locally, so callers should be able to omit the flag.

RequestLoad takes path, the completion and failure callbacks, version, priority and isStoreLocal, and every parameter is required. Its doc comment says it merges with an already queued request for the same path, because Load uses Dictionary.Add and would throw on a duplicate key. A version from the non-essential asset list also replaces the one the caller passes. None of that behaviour is tied to the flag's arity, so the fix is to give isStoreLocal a default of false. It is the last parameter, so that is legal C#. Adding an overload would also work, but it would duplicate the merging logic or add a forwarding stub for no gain.

Existing callers that pass the flag explicitly behave the same. Call sites elsewhere that omit the flag, which are probably part of the same batch of caller-friendly defaults in UIController and WebRequest, should now compile. A test should check that a call without the flag queues the same request as one with false, and that a second request for an already queued path still merges instead of throwing.